When a client sends a Command (CommandBlind, CommandBool or CommandString) through the FocusLynx server, the command text goes into the URL path as it is. So a "?" or "#" in it cuts the route short, and the driver never gets the full command. Commands should reach the driver exactly as typed, the same way Action parameters already do.

Today the client's CommandBlind, CommandBool and CommandString build the path by joining "CommandBlind/" + Command + "/" + Raw + "/" with no encoding. The existing comment already warns that a '/' or '?' changes the route. A '?' starts the query string and a '#' starts a fragment, so the server either matches the wrong route or gets a cut-off command. Action already encodes its parameters, so I'll do the same here. The client calls WebUtility.UrlEncode on the command, and the server's three command handlers call WebUtility.UrlDecode before passing it to the focuser. Both ends change together, and the encoding matches what the project already uses for Action. Whether an encoded '/' still matches the route probably needs a separate check.

The test sends "F1HALT? #2" through CommandString on a connected focuser. The driver implements no commands, so the thing to pin is that the call reaches it and comes back with "The method or operation is not implemented." If the route broke, a different error would come back. That message proves the command went through the normal path to the driver.